The toolbar filter sample tests stop at the moment a draw filter is installed. For the separator filter they only see an empty ToolSeparatorRectangles. For the logo filter they only see an empty LogoScreenRectangle. So they never show that either filter takes part in drawing. The tests should prove that once the toolbars are redrawn, each filter actually does its work.

Today, checking the separator box installs a ToolSeparatorDrawFilter on DrawSample.ToolBarsManager, and the test asserts that its ToolSeparatorRectangles is empty. The logo test likewise checks that the new LogoDrawFilter's LogoScreenRectangle equals Rectangle.Empty. Both assertions describe a filter that has not been used yet. A filter that is installed but never called would still pass. What is missing is a paint pass after installation, followed by a check that the filter recorded something.

Right after the existing empty checks, I'll pump messages with Application.DoEvents() and then call DrawSample.Refresh(), which forces a synchronous repaint. After that, ToolSeparatorRectangles should be non-empty, and LogoScreenRectangle should no longer be Rectangle.Empty, since the logo is drawn on the main menu bar. I keep the initial empty checks so the tests still show that state builds only through drawing. One thing to watch: the separator test then unchecks the box while the separator cue is pending and expects the same filter to remain. The redraw must not disturb that pending state, and that still needs a look. Filling rectangles while drawing should not change the filter instance.